Three problems with the scanner communication layer. A two-digit manufacture or firmware date with year "80" comes out as year 80 instead of 1980, because it falls between the two century rules. A firmware update can occasionally finish without the waiting caller seeing that it is done. The waiter can wake before the completion result is stored and find nothing to report. Finally, this library needs to publish its own firmware-progress handler type under its own namespace, and that must not disturb how it listens to the lower RSM layer's firmware progress.

The date parser splits a two-digit date into day, month and year parts. It then maps the year with "greater than 80 goes to the 1900s, less than 80 goes to the 2000s". Exactly 80 matches neither branch and is left as the bare number 80, and the old comment even admits this. The fix is to make the first branch inclusive, so 80 becomes 1980, and to rewrite the comment to match. Anything below 80 still lands in the 2000s. A test should pin the boundary: "80" gives 1980, "81" gives 1981, "79" lands in the 2000s.

In the completion handler for the async RSM calls, ProgressEventNotifier is set first and only then is CompletedEventArg assigned. The thread waiting on that notifier wakes and looks under callData.SyncObject for a queued progress arg (RemoveFirstProgEventArg), then checks whether CompletedEventArg is non-null. If it runs in the gap, it finds neither, so completion can be missed or delayed. Storing CompletedEventArg before signalling either notifier closes that window. This is cheaper than reworking the wait loop, which already handles "no progress, but completed" correctly. A deterministic test of this race is hard; at minimum, a completed update call should always surface its completion status.

I want this library to expose an UpdateFirmwareProgressChangedEventHandler in the NGScannerCommunication namespace. This file lives inside that same namespace, so the unqualified name would bind to the new local type rather than the RSM layer's. The RSM event wants its own delegate type, so the subscription would no longer compile against the NGCommRSM event. Instead of renaming the public type, I qualify every RSM-facing use with NGCommRSM. That covers the delegate construction, the signature of RSMCommUpdateFirmwareProgressChanged, and the type test and cast on the dequeued progress argument in the update loop. I also qualify the event args type, probably because a same-named args type sits or will sit beside the new handler. Qualifying it now keeps the "is" check from silently testing against the wrong type and dropping every progress event.

I still need to check that the public firmware progress events elsewhere use the new local handler and args consistently. I also need to check that any code converting RSM progress args into the public ones is explicit about which type it means.